Calling IdentifyKeypad while an identify is already running leaves an earlier timer still ticking. Two timers then drive the shared counters, so the keypad does not reliably go quiet after about five seconds. A second identify should take the first one's place, and the keypad should end silent and dark.

Today IdentifyKeypad, and likewise IdentifyKeypads, creates a new Timer with due time 0 and a 500 ms period and stores it in _timerIdentify. It overwrites the field without disposing the previous timer. A comment even says that an identify in progress keeps ticking against the same shared counters. With two timers live, the ticks can interleave, and the old timer, which is no longer referenced, may keep toggling sound and light. The fix is to dispose any existing _timerIdentify before assigning the new one, in both methods.

I keep the shared counters as they are. The new timer carries on from them rather than resetting, which is the smallest change. A test-only workaround would not help, because the bug is in the manager. The test should call IdentifyKeypad("1003") twice in a row, wait about six seconds, and assert that sound and light are both 0. It should then check that nothing changes for another 1.5 seconds, which catches a lingering timer.